The axis class has two public fields with meaningless names, bop and boq, that record whether an axis crosses the other at a set value and where that crossing lies in world units. Readers of the layout, drawing and bar-base code can't tell what these fields mean. They should be renamed to say what they hold, with rendering left unchanged.

Today bop is set during layout. It is true only when CrossingValue is a number, lies within the other axis's StartValue..EndValue range, and is not equal to that axis's StartValue. Once the layout settles, boq receives the other axis's ToWorldFromValue of that crossing value. The axis draw path then reads both fields. If bop is set, it shifts the drawing plane along device.AxisY by boq, with the sign flipped when LabelsInside is false. Bar code uses bop on the X axis to take CrossingValue as the bar base instead of the Y start.

I plan to rename the fields to HasCrossing and CrossingWorld rather than wrapping them in properties, since they are plain public data. Every reader and writer has to change together: the two layout assignments, the post-layout world computation, the plane shift in drawing, and the bar-base fallback. A curve-area field holding tension can get the same treatment in the same pass. Behaviour must stay the same. A test should check that a crossing at the Y minimum still leaves the flag false and that the bar base still follows the crossing value.